The user-info control still checks login with the old `Login` type and tests the user against the `Clearance` status. The site is moving to a smaller set of login types and status names, so this control must match before it builds and behaves consistently.

This control calls `Function.IsLogined(this.Page, Function.Type.Login)` in two places. One is at the top of the `_Ok` click handler, before `Validation` and `Refresh`. The other is at the start of the refresh path. After clearing `_Td`, it calls `AddInfos` only when the user's status unique equals `Status.User.Clearance`. Elsewhere the old login kinds (`Ally`, `Main`, `Normal`, `Commons`) are being replaced by `Type.User` or `Type.Admin`, and article and comment statuses now use `Normal`. So `Login` and `Clearance` are probably going away and need replacing here.

This is an ordinary user page, so `Type.User` is the right check, not `Admin`. Both calls have to change together, because the click re-checks login after Load. `Normal` is the equivalent of the old "cleared" user state. I still need to confirm its numeric value in the status data. Otherwise users who were previously shown their info fields may lose them. A test should pin down two things. First, a logged-in regular user passes both checks. Second, a user whose status is `Normal` gets the `AddInfos` fields.